Several generations of table classes have to work on one shared base row class, but today they don't fit. Some keep their column values in the row and are reached through `Columns[name, type]` or the row's indexer. Others register no columns at all, yet every subclass must still override the column-registration method. The result is that these tables can't be compiled or used without boilerplate. They should work as they are, so the older models can run unchanged.

Today `TableObject` is a single non-partial class. `RegisterColumns` is abstract, so every subclass must implement it, even a table whose columns are all read as values and which has nothing to register. The `Columns` property builds a `ColumnSet` from `WriteColumns()` alone. That set knows nothing about the row, so a typed indexer like `Columns[name, type]` has no row to read from or write to. I'm making `RegisterColumns` virtual with an empty body, so value-only tables can omit it. I'm also making the class partial, so the registrations of the other generations (`ColumnFlags`, `MssqlType`, `COLUMN_TYPE`, the property indexer) live in their own file and don't bloat this one.

The `Columns` getter will pass `this` into `ColumnSet`. The set then keeps the row and resolves reads through `GetColumnValue` and writes through `SetColumn`. `ColumnSet.Instance` is still built with no row, so its indexer would probably fail on a null row; that needs a look. A test should check two things. First, a subclass without a `RegisterColumns` override compiles and loads. Second, `Columns["x", typeof(int)]` returns the default when the row holds no value and round-trips a value that is set.